The Update method of TransformRotatorBehaviour stores the X rotation rate in a variable named y and the Y rate in one named x, then passes them in swapped order. Rotation is correct, but the naming is confusing and easy to break. Please make the names match the axes without changing behaviour.

At present, Update computes the per-frame rate from RotateX into a local called y and from RotateY into a local called x. It then builds the rotation vector as (y, x, z), so the X flag still lands in the first component and the Y flag in the second. The result is correct only because two swaps cancel out. A comment has to explain this, and anyone who "fixes" just one side would quietly send each flag to the wrong axis.

I'll rename the locals so that x comes from RotateX and y from RotateY, reorder the negation under InvertAxis to match, and pass (x, y, z) to transform.Rotate. I'll drop the explanatory comment because it no longer applies. Behaviour stays exactly the same. InvertAxis still negates every axis together, and z is untouched. A test should confirm that enabling only RotateX rotates about the X axis and only RotateY about Y, and that InvertAxis reverses both.